A question that draws answers from a pool twice should behave sensibly when the first draw has already used the pool up. The second draw should add nothing: no error, no repeated answers, and the question should still show only what the pool held plus its own answers.

The 'Trees question draws with [PB]3 from a pool that holds fewer answers than asked for, and the test already checks that it gets all of them: Oak and Pine, plus its own answer Rose. What is not yet covered is a second [PB] line on the same question once that pool is empty. The draw code is probably written for a single draw per pool and per question. If so, a second draw could fail on an empty pool or hand out answers that are already on the question. I need to read the drawing code to be sure. The right behaviour is to return nothing when nothing is left, rather than reset or refill the pool.

To check this, I put a bare [PB] after the question text in the existing test data, before *Rose. I keep the expected answers exactly Oak, Pine and Rose, so the test fails on duplicates, on extra answers, or on an exception. I also widen the comment to state this rule. Any fix to the drawing logic itself belongs in the code that parses and draws pools.